Several hero helpers that scripts read return fixed answers. GameHelp.IsXpSkillShow is always false, even when the hero's anger is full. GameHelp.MingHun_GetHighestLingHunLevel is always 0, even after the strike's member list arrives with the hero's souls. CommonApi.GetCurLingHunState should follow the same record.

GameHelp.MapBack also accepts a plain number such as '4' as if it were a column name, although it should map only property names back to IDs.

The XP button, the soul display and the attribute column lookups should match what the server sent, and tests should fix that behaviour in place.

MapBack currently calls Enum.TryParse on the column string and then checks Enum.IsDefined on the parsed value. TryParse also takes numeric text, so '4' parses to a defined value and comes back as 4, not -1. Checking the string itself with Enum.IsDefined(typeof(EMCREATURE_PROP), strColumn) matches names only, and then Enum.Parse gives the ID. That overload throws on null, so a null guard has to come first. The round trip through MapAttribToColumnString(17) must still return 17, and 'Gold' must still return -1. I add the '4' case to the existing attribute test.

IsXpSkillShow just returns false today. The anger state comes to the hero as a bit in its degree mask, so the method should ask HeroDegree for tDegreeMask_Anger. MingHun_GetHighestLingHunLevel returns 0. The souls live in the strike's member records, keyed by player DBID. I plan a small internal helper that returns the hero's record through GetStrikeMemberInfo(GetHeroPDBID()), or null when there is no hero. The level method then takes the maximum over nHunLevel. It must tolerate a missing record and a null array, and return 0 in both cases. The shared comment about members that give a fixed "none" needs rewording, since these two no longer do. GetCurLingHunState probably should read nCurHun from the same record, but I still need to check how it reads it.

The new test first asserts the defaults: XP not shown, highest level 0, and soul state 3. It then delivers a hero with PDBID 77 and the anger bit set, plus a strike member list through MSG_STRIKE_MEMBERLIST. That list includes a second player, 78, whose level of 90 must be ignored. The hero's levels are 9, 40 and 12, so the maximum is neither the first nor the last entry. After one frame the test expects XP shown, highest level 40 and soul state 1.